When a file is saved, only the stage currently selected gets its note count and end flag updated. A stage that was edited earlier, before another stage was chosen, keeps a stale count and end flag in the saved file. Every stage's summary should match its notes on save, so that readers of the file see accurate counts for all stages.

Today, when writeToClassification is set, RecalculateTotals writes noteCount and hasEnd only onto _currentClassification.Json. It takes them from the in-memory _notes list, skipping rows where IsDeleted is set and checking IsEnd. The _notes rows probably belong to the selected stage only. So if I edit notes in one stage, switch to another, and save, the first stage's summary is never refreshed. The fix could track dirty stages, but it is simpler to recompute every stage from what is actually stored. I will walk _root["classifications"] as a JsonArray and, for each JsonObject stage, count its "notes" array.

Because this reads JSON and not row objects, I need JSON-level equivalents of the deleted and end checks. I plan to use RecceAndroidDeleteStateAdapter.ReadPcDeletedState and RecceStructuralNotePolicy.IsEnd. I still need to confirm they agree with IsDeleted and IsEnd on the row side. Edge cases: a stage with no notes array, or with non-object entries, should get a count of 0 and hasEnd false, not an exception. A null _root should do nothing. This relies on the current stage's row JSON already being written back into its stage's notes before this runs, which needs a look. A test should edit two stages, switch between them, save, and assert both summaries, including that deleted notes are excluded.